The VAT-return line types are named inconsistently. The same kind of line, the amount a return has to pay out, goes by different names depending on the screen: a "payment" line in one place and a "collected declaration" line in another. Refunds and advance payments also carry long names that differ from one place to the next. Every place should use one clear vocabulary: the return's own line, its refund, and its advance payment. Behaviour must stay exactly as it is today.

In these UI rules, the line carrying a return's amount to pay is tagged TypeGeneration.Paiement in four places. One builds it from decl.MontantADecaisser along with ListeCptBancaires, EstEnvoiEdiSansRglt and Periodicite. One applies a selection and always replaces the account split, while only the "no payment" flag depends on selection. One resets a return to EtatEnvoiDeclarationTVA.Draft with DtGeneration cleared. One validates a transfer: a draft may be split for less than its total but not for more. Another screen calls the same return line DeclarationCollectee, names the deductible line DeclarationDeductible, and names the advance AcompteTelepayement. So one concept has several spellings, and that is the problem.

I am renaming the tag here to the shared name for the return's line, so each switch and the line constructor keep agreeing. The logic under each case does not change. I am not keeping Paiement as an alias. If it shares a value with the new name, C# rejects the two case labels as duplicates. If it keeps its own value, the two names drift apart again.

The risk is a case I miss. A switch with no matching label quietly does nothing, so a line built with the new tag would skip the account split, the draft reset or the over-split check, with no error. I still need to check whether these enum values are stored or serialized anywhere, and that their numeric values stay stable. A test should build a payment line and check that it takes the split, resets to draft, and is refused when split for more than its total.